The Felixcan identification file import fails completely when any row has a national number shorter than five characters. Instead of losing the whole file to a FileFormatException, such rows should be skipped like rows with an empty number, so that all other animals still import.

Right now the importer only checks that national has a length greater than zero before building the list of candidate brands. It then takes the last five characters with Substring(national.Length - 5, 5). With a one- to four-character number the start index goes negative and Substring throws. The existing comment says the catch further down turns that into a FileFormatException for the whole file, so one bad row discards every good one. The fix is to guard on length at least five, which treats short numbers like empty ones. I'm not padding or using whatever characters exist, because a shorter substring would probably give brands that match the wrong animals. The birth-date handling above the guard stays as it is.

The Ovinet importer and the sheet-based importer use the same greater-than-zero check and build brands from five characters, so they get the same guard and a matching comment. A test should feed a file with one four-character number among valid rows and confirm that no exception is raised and the valid rows import. It should also cover exactly five characters, which must still be processed.